Several accessors in the server code assign a value to a throwaway local variable and then return it on the next line. This adds noise without adding meaning. They should return the expression directly, keeping behaviour, casts and comments exactly as they are, so the getters are easier to read and maintain.

In this class, getAnnotation casts the result of getAbstractAnnotation to com.renvonix.engineering.Annotation. It stores that in localAnnotation and then returns it. getHeaderProperties stores this.getAnnotation().getHeaderProperties() in localEntityHeaderProperties and returns it the same way. Neither local is used for anything else, so each method can simply return its expression. I am doing the same cleanup in the other server files that use this temp-then-return pattern.

Behaviour has to stay identical. The explicit cast stays, so an abstract annotation that is not an Annotation still throws an invalid cast. The comment warning about that stays too. If getAnnotation returns null, getHeaderProperties fails exactly as it does now. I am not changing any signatures, so callers need nothing. A test should confirm that getAnnotation still returns the object given to setAnnotation, that a wrong abstract type still raises the cast exception, and that getHeaderProperties returns the annotation's own header properties.